The navigation item base class and the navigation list that owns these items are cluttered with explicit casts that add nothing. Examples are null checks wrapped in UnityEngine.Object casts, null assignments cast to their own delegate or component type, and a sort comparison lambda cast to its delegate type. The code is harder to read and review than it needs to be. I want these members written in plain, idiomatic C# with the casts gone. Behaviour must not change: the null checks, the Unity object comparisons, delegate clearing and the order of effects must all work as they do today.

Right now the HasItemLeft/Right/Up/Down-style properties compare fields such as itemLeft against null cast to UnityEngine.Object. Dispose and Destroy assign null cast to EG_NavigationItem, Action<int, int, object[]> or Action<int>. GetPivotTransform returns null cast to Transform. Init sorts the INavigationItemEffect array with a lambda that is explicitly cast to Comparison<INavigationItemEffect>. The list class in the other file does the same things in its item comparison, GetCurrentSelectedItem, both GetItem overloads and its callback clearing. None of these casts changes which overload or conversion the compiler picks, so they are only noise.

The one place I need to think about is the null and equality checks. Unity overrides == on UnityEngine.Object so that destroyed objects compare equal to null, and I must not lose that. The fields are typed EG_NavigationItem, which I expect derives from UnityEngine.Object because it is compared through that cast. If so, a plain itemLeft != null still binds to Unity's operator, and item == this.items[index] in the list's removal loop does too. That is worth one quick check of the field and parameter types. If any of them were an interface, dropping the cast would silently switch to reference equality. For the sort, Array.Sort<INavigationItemEffect> with a bare lambda still resolves to the Comparison overload, and the order stays ascending by GetId, as the comment says.

I am keeping this to cast removal in both files and leaving the logic alone. I am not rewriting the properties as expression bodies or using null-conditional operators, because ?. and ?? skip Unity's overloaded null check and would change behaviour. To pin this down, a test should destroy a neighbour item and confirm the matching Has* property returns false. It should also confirm that removing an item by reference still finds it, that effects still initialise in GetId order, and that Dispose and Destroy still leave the callbacks null.